The printed, pre-invoice, posted, was-parked, served and e-invoice flags on this document model do not work. Reading any of IMPRESO, PREFACTURA, CONTABILIZADO, FUEAPARCADO, SERVIDO or FACTURAE ignores the record's FLAG value, so a document loaded with flags set still reports them as false. Setting one of them does not write to its own bit and can wipe another flag. Each of these properties should read and write its own bit of FLAG, so that values loaded from the database appear correctly and setting one flag leaves the others alone.

Each of the six flag properties has a getter that builds a new ToolsModels and calls GetFlagExists with only GetType().Name and the flag's name. FLAG is never passed, so the result cannot depend on this record's stored value. The setter passes value, this.FLAG, the type name and the flag name to GetNewFlag, and assigns the result back to FLAG. In a sibling model the same pattern is written up plainly: every new ToolsModels starts with an empty flag list, so the getter never finds anything and returns false, and the setter always lands on bit 1 whichever property calls it. For this model, that means setting PREFACTURA or SERVIDO changes the same bit as IMPRESO, and clearing any of them clears that shared bit.

The root cause is that the bit position is meant to come from state the helper never keeps between calls. A fresh ToolsModels per call has no memory, so looking a flag up by type name has nothing to look in. I could cache one ToolsModels per instance, but then bit positions would depend on the order in which properties happen to be touched, and that order differs between records. The order is stable if it comes from the type itself. So I pass GetType() instead of its name and let the helper work out the flag's position among that type's flag properties. In the sibling model that gives bits 1, 2 and 4 for its three flags. The getter also has to receive this.FLAG, so it reads the record's real bit instead of an empty list.

Because the call uses GetType(), the lookup goes by the runtime type. These properties are virtual, and the doc comment says subclasses override them, so a subclass that declares extra flag properties could shift the positions of these six. That needs a look in ToolsModels and in the subclasses before I rely on it. Elsewhere FLAG is nullable and needs a fallback of zero. Here I pass this.FLAG directly, as the setter already did, so I will check that FLAG on this model takes no null before leaving it that way.

The ToolsModels signatures for GetFlagExists and GetNewFlag have to change to take the current flag value and a Type, and every model that uses them must move to the new form in the same change. That includes the FLAG-based models in the Master, Response and TopModels namespaces, or the build breaks.

A test should set each of the six flags on a fresh document and check that only that flag reads back as true. It should set two flags in a row and confirm both stay set, then clear one and confirm the other is untouched. It should also load a document whose FLAG already has bits set and check that the getters report them without any setter being called first. A further test on a subclass instance should confirm the bit positions match the ones used for the base type, or document where they differ.